Nothing checks that a bus keeps a safe gap behind an obstacle while it drives through its intersection trigger in level 1. A bus that stops too late or too early there goes unnoticed. This behaviour needs a regression test that pins it down.

The bus is longer than a car, so its intersection trigger is probably where its front detection could misfire. It might ignore what is ahead, or it might stop too far back. The existing tests cover level setup and spawner weighting but not this. I want a deterministic scene. I load level 1 and place a plain box collider at x = -26 on layer 8, which I take to be the layer the AI treats as an obstacle. That layer is worth checking. I then take a bus from ObjectPool through GetObjectForType("Bus", false), set it at x = -40 facing +x, give it decisionList { 1 } so its route is fixed, and call Init.

After "wait 4" the bus should report frontBusy and sit with x between -33 and -29.5. The lower bound catches a bus that stopped early or never moved. The upper bound catches one that crept up or overlapped the block. The test only needs a new fact in this file and no production change.